The panel group builder still derives from an older panel base builder and fills a tableProperties collection in FillTableProperties. The shared Design builder now fills filteredProperties through FillFilteredProperties. This builder needs to follow that same contract so that its Tabs, PanelGroups and Panels child tags keep resolving to the correct types.

UIPanelGroupBuilder overrides FillTableProperties, calls the base, and maps Tabs to TabSeparator, PanelGroups to UIPanelGroup and Panels to UIPanel in tableProperties. The shared builder JNSG works differently. Its Init calls FillFilteredProperties after base initialisation, and GetChildControlType looks up tags in filteredProperties without regard to case, falling back to the default ControlBuilder lookup for anything else. UIPanelBuilder is moving onto JNSG, and JNSG is being made public because public builders derive from it. This class has to move the same way, or it stays on the old base and the old names.

So I change the base class to JNSG, rename the override to FillFilteredProperties, keep the base call, and write the same three entries into filteredProperties, leaving keys and types as they are. A test should parse markup using lowercase or mixed-case Tabs, PanelGroups and Panels tags and check the child types. It should also check that an unmapped tag still falls through to default handling.